The save loader declares three method-wide locals, `sd`, `hotbarSkill` and `waystone`, well before they are used, and initializes each to `default`. They exist only to receive the out-parameter of `TrySkill` or `TryWaystone`. A comment even has to explain that `sd` is only read after `TrySkill` returns true. This makes the validation of skill ranks, hotbar entries and waystones harder to read, and it invites a later edit to read a stale or default value. I want these lookups tidied up so that each result lives only where it is checked. Accepted and rejected saves must stay exactly as they are now.

Right now the loader creates `SkillDef sd = default` just before the try block that reads skill ranks. It also creates `SkillDef hotbarSkill = default` and `WaystoneDef waystone = default` just before the `version >= 4` section. The rank loop reuses `sd` on every pass, calling `db.TrySkill(kv.Key, out sd)` and then comparing `sd.ClassId` and `sd.RaceId` with the saved class and race. The hotbar loop does the same with `hotbarSkill`. The waystone loop calls `TryWaystone` into `waystone`, but it only uses the boolean result and never reads the value.

The problem is scope. Because the variables are declared early, they stay in scope for the whole method, and they hold a default or leftover value between iterations. The comment above `sd` is there to say "don't read this unless TrySkill succeeded". That is a rule the compiler could enforce if the variable could not be reached outside the condition. I could just move the declarations closer to their use. That would still leave a variable alive past the check. Inline `out var` declarations are better. They tie each value to the expression that assigns it, and the short-circuit `||` and `&&` already make sure the fields are only read after the call succeeds. For the waystone, `out _` states that only existence matters. Once `sd` is inline, its comment can go, because its point is now built into the code.

Nothing about behaviour should change. The conditions keep the same order and the same operators. The `SaveException` messages stay the same, and unknown waystones are still dropped silently. I still need to check that `sd`, `hotbarSkill` and `waystone` are not referenced anywhere later in the method. If one were, removing the outer declaration would cause a compile error. It would also show a real dependency on a stale value. I should also confirm that no other local in the method already uses those names in an enclosing scope, or the inline declarations would clash.

Tests should pin down the existing contract. A rank for a skill from another class rejects the save. A race skill rank is accepted. The hotbar accepts null slots and active skills of the saved class, and it rejects race skills and passive skills. An unknown waystone ID is dropped without an error.